During an online match, leaving early does not tell the other player, and nothing notices when the opponent leaves or the connection drops. One side is left waiting. Both sides should learn of a departure: the leaver's opponent learns they are gone, and the remaining player's match stops and takes the ranking result.

Today the per-frame update runs ExitMatchIfNeeded, then CheckBufferedMenu, then the menu manager. It never looks at the online peer. The exit path bqz closes the demo file, clears eyk, sets the game phase and puts exy.aes back to Difficulty2.xt. It does this without any word to the other side, unless the whole game is quitting, which presumably has its own path. So the remaining player never learns that the match has been abandoned.

I'll add a per-frame call to UpdateOnlineMatch right after CheckBufferedMenu. That call handles the receiving end: a stalled step is retried, and when the opponent is gone the quit penalty is applied. In bqz, when not quitting and a match is actually live (aes is neither xs nor xt), I'll send PeerState.Quit through PeerSync and then call md.fqu(), which is probably the network teardown. The check has to come before aes is reset to xt, or the live-match test would never pass. The quitting case is skipped because quitting already tells the peer. A test should check that an early exit sends Quit once, that the opponent then gets the penalty and a stop, and that an ordinary end of match sends nothing.